The asset import has several defects. Importing Förderungen and assets reports failure even when nothing went wrong. Existing investment allowances (IAB) are never matched to their imported counterparts by foreign ID. Every imported asset gets a manual AfA booking (and probably SAfA too) even when the imported and calculated values already agree. Full transfer-out movements (Vollumbuchung ab) are left out of the disposal handling for the fiscal year. The import should report success correctly, match IABs, create only the manual depreciation bookings that are needed, and treat full transfers like other outgoing movements.

Several separate faults in the import conversion lead to the same symptom: imported data does not match the source. I'll start with the success flags. Both `ImportFoerdergeber` and the asset import method that takes `periodenDaten`, `anlBewegungen`, `foerderungen` and `wirtschaftsjahr` initialise `bSuccess` to false. The rest of each method probably only clears the flag when an error occurs and never sets it to true. If so, callers always see a failure. I'm going with "assume success, clear on error" and starting the flag at true. Before I rely on this, I need to check the bodies and confirm that every error path really sets `bSuccess = false`. Otherwise this change would hide real errors.

In the IAB lookup, the loop skips a candidate unless `iiab.FremdId.Equals(iab.Id.ToString())`. If `FremdId` has the same type as `Id` and is not a string, then `Equals` compares it against a string and is always false. Every IAB would then be skipped and `foundIAB` would never be set. Dropping the `ToString()` makes the comparison type-consistent. I still need to check the declared types of `FremdId` and `Id`. If `FremdId` turned out to be a string, this would break matching in the opposite direction, so the check comes first.

`CalcManuelleBewegungen` has the clearest bug. `minDiffAfaAbschluss` starts at 0.1M and is only ever raised through `Math.Max`, so it can never fall to or below zero. The guard `minDiffAfaAbschluss > 0.0M` is therefore always true, and `CreateManuelleBewegung` books a "BUSCHL_AFA" movement for every asset, as the current comment says. I'm raising the guard to `> 0.1M` so the floor value itself means "no difference worth booking". That way a movement is created only when a computed difference, such as `minimalAfAZugang` minus the stored AfA-Zugang, is larger than 0.1. I considered starting the variable at zero instead, but that would book tiny rounding differences, and the 0.1 tolerance appears to be deliberate. The comment needs rewording to describe the new behaviour.

The SAfA block has the same structure with `minDiffSAfAAbschluss`, so I'm applying the same `> 0.1M` guard. Its initial value needs a look. If it also starts at 0.1, the fix is symmetric. If it starts lower, the threshold still keeps small differences from producing "BUSCHL_SAFA" bookings. One edge case applies to both blocks: a difference of exactly 0.1 will no longer be booked. That is consistent with treating 0.1 as tolerance, but a test should capture it.

In the disposal loop near the end, the `FindAll` predicate tests "BUSCHL_VOLLABGANG" twice and never tests "BUSCHL_VOLLUMBUCHAB". This is almost certainly a copy mistake, because the sibling "BUSCHL_TEILUMBUCHAB" is listed. Replacing the duplicate with "BUSCHL_VOLLUMBUCHAB" means full transfer-out movements within `wirtschaftsjahr.Beginn` to `Ende` get the same dummy-movement handling as other disposals.

Tests should cover the following. A clean Förderung import and a clean asset import should both return true, and an injected error should still return false. An IAB whose `FremdId` equals the source `Id` should be found. An asset whose supplied AfA matches the calculated value should get no manual AfA or SAfA movement, while a difference of more than 0.1 should still produce one, and a difference of exactly 0.1 should produce none. A "BUSCHL_VOLLUMBUCHAB" movement inside the fiscal year should be picked up by the disposal loop.